In camp analysis, day-over-day mode compares the end date with the calendar day before it. After a weekend or holiday that day has no holding data, so period 2 comes back empty. The comparison should use the previous trading day that has data instead.

Today the DayOverDay branch of the analysis sets period 2 to endDate.AddDays(-1), and the p2 label uses the same date. On a Monday, or the day after a holiday, that day has no rows in fut_holding_records, so the comparison has nothing to compare against. I don't want to guess trading calendars in the view model. The stored records already show which dates had trading, so I'll have the persistence service ask for MAX(trade_date) below the end date. trade_date is stored as a yyyyMMdd string, which sorts correctly as text, and the result gets parsed back with ParseExact. The method also has to go on IFutHoldingPersistenceService. When nothing earlier exists, MAX returns null and the caller falls back to the calendar day before, keeping today's behaviour.

While I'm in here I'm also moving LoadCampDefinitions out of the constructor and into the start of each analysis, so keywords saved in camp settings take effect without rebuilding the view model. Tests should cover three things: a Monday end date resolving to the prior Friday when Friday has data, the null result when no earlier rows exist, and the p2 label following the resolved date.